When many points are detected by the cameras, the finger tracking can run out of room for candidate fingers. The candidate limit is fixed at 100, but each frame scores up to six cases of camera-detection pairs. With up to 10 detections per camera, that is far more than 100 candidates. Tracking should handle the full worst-case number of candidates without overflowing or dropping any, whatever the per-camera detection limit is.

Both initialisation paths set MaxCamDetectNum to 10 and then hard-code MaxFingerDetectNumWithGhost to 100. In the per-frame scoring, every stored candidate from all six cases takes the next slot of PossibleFingers, and PossibleFingerDetectIndex is simply incremented. A case can probably produce one candidate per pair of detections, up to MaxCamDetectNum squared, so six cases can reach 6 × 10 × 10 = 600. That is well past 100. I assume PossibleFingers is sized from MaxFingerDetectNumWithGhost, but I still need to check where it is allocated and whether that happens after these assignments. If so, a busy frame would index past the end.

I will derive the limit from the worst case, 6 * MaxCamDetectNum * MaxCamDetectNum, rather than bump it to another literal. That way it stays correct if MaxCamDetectNum changes. It has to be computed after MaxCamDetectNum is set, which holds in both places. The reset loop already runs to MaxFingerDetectNumWithGhost, so it covers every slot, including c1_num to c4_num. The comments that quote "100" need updating. The unrelated count = 100 is a separate value, and I am leaving it alone. Any other arrays sized with this constant should get a look too. A test should feed MaxCamDetectNum detections to every camera and check that all six cases store their candidates without an index error.